When the SDK reports that a payment has completed, it identifies the purchase only by its own platform id. Nothing turns that id into a purchase in the store, so paid gems and VIP are never granted and the header never updates. A completed SDK purchase should grant the matching catalogue product exactly once.

The store already has an instance method, ProductPurchased(productId). It grants the product and marks it owned, but it expects the catalogue's own product ID. The SDK callback in UnityCallSDK.SDKCallU3D only has the platform's purchase id, and it probably has no reference to the scene's IAPStore. So I want a static entry point that takes the platform id. It should find the IAPStore in the scene and look in IAPInfo.Products for the product whose GlobalPlatformId equals that id. Then it calls ProductPurchased with that product's ID. This way the granting logic stays in one place and is not copied into the SDK glue.

Some cases have to be handled. If there is no store in the scene, or the id matches no product, the call does nothing and does not throw. Null entries in the product list are skipped. The SDK callback itself still needs a look, so that it calls this entry point with the purchase id. A test should do three things: buy gems and check that nothing is granted before the SDK completes the purchase, check that the right amount is granted and the header shows it afterwards, and check that a second completion of the same purchase is rejected.